On a machine whose culture uses a decimal comma, such as German, flow and startup methods with fractional percentages are misread. Text like "35.5" in CompositionA is parsed by the system locale, so the reported A/B split and the solvent-use checks come out wrong. Gradient values already parse the same way on every system, and these composition values should match them.

The pump code reads the A percentage from FinalCompositionA for startup methods or CompositionA for flow methods, then derives B as 100 minus A. It parses that text with Convert.ToSingle and no format provider, both in the composition getter and in UsesSolvent, and the loop over gradient percent nodes also has no provider. The comment there admits that these parses use the current culture while gradient values use invariant culture. Under de-DE, "35.5" is not read as 35.5, so the composition is wrong. I'll pass NumberFormatInfo.InvariantInfo to each of these calls and rewrite the comment. Method XML is machine-written with a dot, so parsing it by the user's locale is never right. Changing the thread culture globally or swapping the text for commas would be fragile.

The test should switch the current culture to de-DE, run SetupMethod with a flow method where CompositionA is 35.5 and CompositionB is 64.5, and restore the culture in a finally block. It should then check that Pump.Status reports "35.5" and "64.5". The test reads status after the culture is restored, so it probably checks only the parse, not how the status is written out.